When a closed path, hole or open path is created from a list of points with a chosen simplification and easing type, the first shape it builds ignores those choices. It uses the component's default simplification and interpolation, and only later rebuilds pick up the requested values. Newly made paths should come out shaped with the settings they were created with from the very first build. Generated map areas and the tests that read them depend on that.

In the three factory methods for MapClosedPath, MapHole and MapOpenPath, the code adds the component and then calls SetControlPoints(points). Only after that does it assign simplification and interpolation. The comment in the closed-path case admits the outcome: the rebuild triggered by setting the points runs with the component's defaults, and only later rebuilds use the passed values. So a freshly created path is briefly, or until something else triggers a rebuild, shaped wrongly. Anything that reads the path right after creation, such as area data aggregation or a height bake in a test, probably sees the default interpolation.

The simplest fix is to assign simplification and interpolation first and call SetControlPoints last, the same way in all three methods, and to drop the comment that describes the old order. I prefer this to forcing an extra rebuild after setting the fields. Reordering avoids a wasted rebuild and keeps the setters plain assignments. It relies on those two fields not rebuilding by themselves on assignment, which I should check in the path base class. If they do rebuild, setting them before any points exist must not fail on an empty point list, and that needs a look too. A test should create a path with non-default simplification and easing, and check that its built geometry matches those settings right away, with no further update.